The settings child form no longer matches where its custom controls live. The tab control and the extended label it uses are being kept in the project's root namespace, but the form still names them under their old namespaces and imports the old tab-control namespace. So the form won't build, and the designer can't load it. It should compile and open in the designer again, with the same tabs, buzzer and guidance volume labels and track bars as before.

Right now the form's InitializeComponent creates tabControl as MPlayer_FormVer.FormUtility.OriginalTabControl.OriginalTabControl. It creates labelBuzzerVolume and labelGuidanceVolume as MPlayer_FormVer.ChildForms.ExtLabl. It also has a using directive for the FormUtility.OriginalTabControl namespace. The project is gathering shared types into MPlayer_FormVer directly; the main window's partial class, StrParse, NativeMethods and LogWriter all sit there. Those two controls probably follow, so the old names stop resolving. I'll point the three constructor calls at MPlayer_FormVer.OriginalTabControl and MPlayer_FormVer.ExtLabl and drop the stale using, because an import of a namespace that no longer exists is itself a compile error.

I could instead keep the old namespaces and wrap the types there. That would split the code between two homes for the same controls, and the designer would keep writing the old names back. Fully qualified names match how the designer emits code, so I keep that form. The field declarations for tabControl and the two labels, probably further down in this file or its designer part, use the same types and still need a look. So does any other form that refers to ExtLabl through ChildForms. The TrackBarCustom.FakeTrackBar references stay as they are. There is nothing to unit-test in the behaviour. The check is that the project builds, that the form opens in the designer, and that the tabs and volume labels show as before.